Three things are wrong on the results form. The shared command items (Calculate, Reset, Invert Colors, Release Mode, Dark) never reach the tool strip, so the connection setup and the layout code that rename, remove or add icons to them have nothing to work on. On Mono, a button that comes back from the overflow is drawn over the first buttons. The "matches selected connection" check never finds markers stored for a connection. All three should behave correctly.

Right now `InitializeLayout` starts by calling `AppInitializer.Initialize(this)`, and that method is empty. Later code looks the shared items up by their text: `InitializeLayout` removes the `InvertColors()` button and gives Calculate and Reset their icons. Because nothing ever adds those items, the lookups find nothing. The call is also too late, because `InitializeConnection` runs before `InitializeLayout` and needs the items too. I'm changing `Initialize` to take the `ToolStrip` and add the five buttons. The form's setup will call it just before `InitializeConnection`, so the call here goes away. The release-mode item has to be a `ToolStripButton`, because the connection code turns it into the public-result button.

For the Mono overlap, `CanOverflow` is true. When an item returns from the overflow during a layout pass, the overflow drop-down's layout places it, and it ends up over the first buttons. Calling `PerformLayout` from inside the pass is ignored. So I hook `LayoutCompleted` and call the strip's `LayoutEngine.Layout` directly once more after each pass. I need to confirm that calling the engine directly does not raise `LayoutCompleted` again, since that would loop. I think it doesn't, but it is worth checking on both runtimes.

`MatchesSelectedConnection` builds its key with `StringTable.ConnectionId()` as the separator. The series-building code reads `markersByGroup` with kind + `"/"` + id, so the match check uses a different key and always fails. I'll use the same separator in both places. I still need to check where `markersByGroup` is filled, so that the producer uses that separator too.

Tests should open a result through the form's real load path and check four things: the shared items exist, Invert Colors is gone, the hint label reports a match when non-exact markers exist, and no strip item overlaps another after the overflow changes.